HUD logging sessions keyed by player and table name can become corrupted or throw when several threads are active at once. The lookup that fetches or creates a session for a player/table pair runs without the lock that the other session lookups and RemoveSession use. The handler that applies logging config changes also walks the session maps unguarded. Concurrent lookup, creation, removal and config reloads should be serialised so the session maps stay consistent. Otherwise the result is intermittent dictionary exceptions or lost sessions under real multi-table load.

Right now GetSession(NicknameRoom, string) builds a PlayerTableName key and calls TryGetValue on _hudSessionsByPlayerAndTableName. On a miss it constructs a SessionAdvanced and adds it. None of this happens under _sessionsLock, and its own doc comment admits that callers on other threads may hit the map at the same time as RemoveSession. A plain dictionary can't take a concurrent Add and Remove, or a read during a write. Two threads missing on the same key can also both try to Add, and the second throws. In the config-change handler, the three ForEach passes over _hudSessions, _hudSessionsByTable and _hudSessionsByPlayerAndTableName also run unlocked, so enumerating while another thread adds or removes can throw "collection was modified".

The fix that matches the rest of the code is to take _sessionsLock, the lock the other lookups already use, for the whole of GetSession. Doing the check and the create-and-add inside one lock makes get-or-create atomic. I could move to ConcurrentDictionary with GetOrAdd, but that would split the locking model from the sibling maps and from RemoveSession, which probably touches several maps together under the one lock. GetOrAdd can also run the factory twice. Using one lock keeps every map change under a single rule. I'll rewrite the doc comment to say the method is now serialised with RemoveSession. Constructing a SessionAdvanced inside the lock is a small cost. I'm assuming it does nothing that could re-enter this lock, and that still needs a check.

For the config handler I'll wrap the three HUD ForEach calls in _sessionsLock. _pokerMasterSessions has a separate null guard, because the handler can run before that static field is set. I'll lock on the dictionary instance itself inside that guard, not on _sessionsLock. That is only right if every other place that mutates _pokerMasterSessions also locks on that same instance, and I still need to confirm it. If they don't, this lock protects nothing. Setting Active while holding the lock should be cheap. I should make sure setting Active doesn't log through a path that takes _sessionsLock again. C# monitors are re-entrant on the same thread, so a same-thread call is fine, but a cross-thread wait inside it would be a concern.

A test should run many threads calling GetSession with overlapping player/table pairs while others call RemoveSession and fire the config-change handler. It should assert that nothing throws and that each key returns the same session instance while present. A focused check should also show that a newly created session inherits the current EnableHudLogging value and follows later toggles.